In the WooCommerce attribute synchronization, the variable that holds the attribute returned by the shop is called `resultAttr`. The name says little, yet the code later uses its id to post terms and to record the synchronization task. The variable should be renamed so its role as the newly created attribute is clear, with no change in behaviour.

Right now the code deserializes the faked response into `attrToPost` and posts it through `productAttributeFactory`. It stores what comes back in `resultAttr`. That object's `id.Value` is then used for each term posted through `productAttributeTermFactory`, and its `id.ToString()` becomes `ZapisZewn` in the `ZadanieSynchronizacji` entry. The existing comment already explains that the terms hang off the new attribute's id. "resultAttr" hides that this is the shop-side attribute that was just created, not the one we sent. I am renaming it to `addedAttribute`, which reads naturally next to `attrToPost`.

This is a pure rename inside one block, so every use of the variable has to change together: the term loop and the `ZapisZewn` assignment. Nothing else should move. Terms still come from `attrToPost.Terms`, and `Zapis` still comes from `attrToPost.Guid`. Because behaviour stays identical, no new test is needed. Any existing sync test should still show that terms are posted under the returned id and that `ZapisZewn` holds that id.